When an existing fire-insurance item is incremented and the dialog loads initial data, any coverage the item already holds gets its amounts and rates overwritten directly in the policy data. Cancelling the dialog does not undo this, so a coverage at 1,000 can silently end up at 5,000 even though the user never accepted anything. Cancelling should leave the policy's coverages exactly as they were. Only accepting the item should carry the initial data's amounts over to the policy.

In the items dialog, the loop over the initial data's ItemCoberturas splits coverages into two kinds. Coverages new to the item's sequence are restamped with this policy, annex and sequence. For coverages already on the item, it selects the matching rows from Poliza.DatosDePoliza by coberturaId and secuenciaItem and writes montoMaximo, incluirMonto and the rates straight onto them. That edits the live policy before the user has accepted, and nothing rolls it back when ubtnCancelar is pressed. This is the leak.

The partial policy data already holds the item's ItemObjetos, ItemObjetosSubRubros and ItemUbicaciones, and the dialog clears those tables when it starts. I'll do the same for ItemCoberturas: clear it at the start, and in the existing-coverage branch import the matching policy rows into DatosParcialesDePoliza and apply the amounts to those imported copies. The dialog hands the partial data over on accept, so accepting still updates the coverage, and cancelling discards the copy. I could snapshot and restore DatosDePoliza on cancel, or call RejectChanges on it. Both would also undo unrelated pending edits, and they would not follow how the other item tables are already handled. The remaining question is whether the accept path merges imported rows back onto the existing policy rows without creating duplicates. That merge still needs a look. The comment on this branch needs rewriting to say where the copy goes.

The test adds an item and accepts it. It then adds coverage 104 at 1,000 to the policy and calls AcceptChanges. Next it selects the row, runs tsbIncrementar, and loads initial data that carries coverage 104 at 5,000 for sequence 1. After cancelling, it asserts that the policy holds exactly one ItemCoberturas row and that its montoMaximo is still 1,000. A companion test on the accept path would be worthwhile later.